Sound effects in the camp menus are requested through a jumble of different identifiers, such as SoundManager.Se, SoundManager.SE, SoundManager.SeType, SoundManager.SystemSe, SeId and SoundDefinitions.ButtonSoundId. The same action, like confirming or cancelling, can map to different sounds depending on the window. The equipment window's sort button and its equip actions should use the project's unified system sound set. This keeps confirm, equip and spritnite-equip sounds consistent with the other camp windows and easier to maintain.

In the equipment window, clicking sort plays SoundManager.Se.SE_0000_UI_SELECT before opening the sort-select window. The equip switch in the same window plays SE_0011_EQUIPMENT for the Weapon and Body types and SE_0010_EQUIPMENT_SPRITNITE for SpritniteBase and SpritniteSetsuna. The other camp windows are moving to the se_sys set, with DECIDE for confirms, CANCEL for backs, FEED_PAGE for page arrows and SELECT_NG for failures. If this file keeps its own enum, it stays out of step with them. I map sort to se_sys.DECIDE, weapon and body equip to se_sys.CAMP_EQUIP, and both spritnite slots to se_sys.CAMP_EQUIP_SPRITNITE. That keeps the existing difference between plain equipment and spritnite.

I am not adding a translation layer from the old enums, because the other windows pass se_sys values directly. The equip logic, SetEquipmentItem and SetSpritniteItem with m_equipmentIndex, stays untouched. Only the sound argument changes. I still need to check that the PlaySe overload accepts se_sys values, and whether SoundManager.Se is still used elsewhere or can be retired. For testing, one check should cover each equip type and confirm the intended se_sys id is requested. Another should confirm that the sort click requests DECIDE before the sort window opens.